Disposing an isoline's point collection after Restore or ReduceControlPoint can dispose the same point object twice, because the working list and the saved source copy may share objects. Each point should be disposed exactly once, so that the teardown is predictable and each list owns its own points.

Today the disposing branch disposes every point in `source_isolinepoint_list` and then every point in the collection itself. Its own comment admits that Restore can leave both lists holding the same objects, so a point may be disposed twice. I prefer fixing ownership over adding an "already disposed" guard or skipping one of the lists. Restore and ReduceControlPoint should put copies into the list, so that each object belongs to exactly one list and the two loops stay simple. Those methods still need that change, and the comment here should then say that each object is disposed once. A null source list is already skipped.

While here, I drop the pointless `value` temporaries. I also remove the redundant casts in the other collections' Dispose loops and tidy the `str_array` declarations. A test should Restore, then dispose, and check that each point is disposed once. It should also check that editing a restored point leaves the source copy unchanged.